Once a file finishes playing, its row in the search results should turn the "recently played" colour. Today that recolouring happens from the playback thread, by position. If the results are replaced meanwhile it colours the wrong row. If the window has already closed, it can throw.

PlayMediaFunc gets a boxed row index and probably runs off the UI thread. It hands m_Rows[RowIndex] to Utils.PlayMediaFunc, which blocks until playback ends, then sets c_Grid.Rows[RowIndex] to RecentColor directly. That touches the grid from the wrong thread. It also trusts the original index. If DisplayGrid has swapped the results while the player was open, that index now points at some other row, or at nothing.

I will hold on to the DataRow itself, not the index, and marshal the recolour through c_Grid.Invoke. Inside the delegate I look the row up again with Array.IndexOf on the current m_Rows, guard against m_Rows being null, and colour only if the row is still found. A window that has been closed makes Invoke throw InvalidOperationException. I will swallow that, since there is nothing left to colour.

A test should pin down two things. First, replacing the results while the player is open leaves row 0 uncoloured. Second, a normal play does colour the row.